When an activity notifies several members, some members get mail with the wrong name in it, or the mail goes to the wrong person. Overlapping sends pick up a later member's name. Each notification should go to, and be checked against, the member it was started for. Then every member gets their own correct mail.

The notifying loop sets crMActivityEntity.ActivityCreatedUser to each member in turn and calls SendMail, which is async void and not awaited. The sends therefore overlap with each other and with the loop, which keeps changing the same entity. Inside SendMail, after the message body is built, the code awaits _cRMActivityDB.GetUserEmailID(crmActivity.ActivityCreatedUser). After that await it reads crmActivity.ActivityCreatedUser again to compare against CommonProperties.PL_oCurrentUser.UserName. By the time the send resumes, that property may hold a later member's name. The self-mail check then compares against the wrong user. Any later use of the property in that send would also pick up the wrong value.

Making SendMail awaitable, or copying the entity per member, would also work, but either touches the caller's structure. The smaller fix is to read ActivityCreatedUser once, before the await, into a local recipientUser. I then use that local for both the email lookup and the current-user comparison. This change alone does not cover any earlier reads of the entity inside SendMail before that point, or any later reads, such as in the SendMailHTML arguments, so those still need a look. The comment in the loop should describe the new behaviour. A test should notify several members in a row, delay the email lookup, and check that each send's recipient and self-check match its own member.